The funcClearing lambdas across the cleaner classes name their parameter inconsistently: e, p, s, each depending on the category. Readers can't tell what the argument is, and e looks like an event args object. Use one descriptive parameter name everywhere, so the cleaners read uniformly and are easier to maintain.

In this mail cleaner, each GarbageCategory sets funcClearing to a lambda that forwards its single argument to a clearing method. ClearCache is called directly, and ClearCookies goes through an async lambda that awaits it. The parameter is named e, the same letter used for event arguments in handlers, which misleads. The browser cleaners do the same thing with e, p and s picked per category, and the service-garbage cleaner uses e throughout. The value is probably the result object the clearing method fills in, so I'm naming it result in every cleaner. Other names the code suggests, such as args, would still hide what it is.

This is a pure rename. The lambdas keep their shape, the async/await forms stay as they are, and the same methods receive the same argument, so behaviour can't change. The rest is applying it consistently across the mail, browser and ServiceGarbage cleaners. A normal build plus the existing clearing tests are enough to confirm nothing shifted.